When a TCF expression command gets no reply, for example because it times out, two things go wrong. One call crashes trying to report an error that does not exist. The compute call returns success with all its outputs left null. Callers cannot tell a failure from a real result. A missing reply should fail cleanly, with a clear status and no crash.

In the first method, after WaitForReplyOrTimeout returns something other than RECEIVED_REPLY, the code calls synCMD.ErrorReport.ToStatusObject() without checking for null. A timeout has no error report, so this throws instead of returning null. The compute method checks ErrorReport. When it is null, though, it returns true, and exprInfo and status are still null. The existing comment admits that callers have to check the outputs themselves.

I'll guard the report call in the first method with a null check and still return null. The comment there says the command has reported the timeout already. In compute, the no-report case will build a Status with code 20100, Error severity, and a message naming GetName() and synCMD.State, then return false. This matches the launch path in another file, which builds a 20000 status from the command's state. I prefer this over making every caller inspect the outputs. Callers that relied on true with null outputs probably need a look. A test should force a timeout. It should check that the first call returns null without throwing, and that compute returns false with a non-null error status.